The client cannot tell a player what it costs to move their wolf-kill room to another hall, and it cannot read the server's answer when a move is made. Players should see the price, which is free the first time, and when that price resets.

This file holds the JSON response models for the wolf-kill API. Each is a class with `code`, `message` and a typed `data` property, mapped with `JsonProperty` attributes the way `WKDuanweiRewardGoods` maps its `desc`. None of them describes the reply from `LE_API_WolfKill.ChangeHall_changeRoom_getPrice`. Without a model, the calling code would have to pick fields out of raw JSON. I am adding a response class that follows the same code/message/data pattern. Its data part has an integer `price` and an integer `refreshTime`. The change-room call probably returns the same shape, so one class can serve both replies and I don't need a second one.

A first change costs nothing, so a `price` of 0 is a normal value. The UI must show 0 as free and not treat it as missing data. I still need to confirm what unit `refreshTime` uses, probably a Unix timestamp in seconds. I also need to check that an `int` is wide enough for it. The request methods and the UI live in other files and need matching work. A deserialization test should pin the mapping of `price` and `refreshTime`, including a null `data` when an error code comes back.